Two problems break sync of items. When a client's most recent process has been deleted, the query for the latest process matches nothing, so none of the client's items come back. Also, marking items as synced never takes effect, so they get sent again every time.

The query for a client's latest process compares proc.data_processo against a subquery taking MAX(data_processo) over processos_tbl for the same id_clientes. The subquery does not filter by data_hora_exclusao. The outer query does require proc.data_hora_exclusao is null. So if the newest process is soft-deleted, the max picks its date, the outer filter rejects that row, and the result is empty rather than falling back to the newest live process. Adding proc_sub.data_hora_exclusao is null inside the subquery makes both sides agree. A tie on data_processo between two live processes still returns both, as it does today.

dbAtualizaDtSinc filters the update by id_itens. It is probably called with a process id, since the item rows are tied to processes through id_processos. So the WHERE clause likely matches the wrong row or none. I'll filter on id_processos and keep the parameter name so callers don't change. The callers still need a look to confirm they pass a process id, because the update now marks every item of that process.

Tests should cover two cases. First, a client whose latest process is deleted still gets the items of their previous live process. Second, calling the sync update sets data_sincronizacao on all items of the given process and on no others.